Several UI tests simulate pressing Escape by building a raw WM_KEYDOWN message and passing it through PreProcessMessage, with the same two lines copied into each test. This boilerplate should be a single shared, named way to press a key in a control, so the tests read clearly and stay consistent.

In this test, cancelling an edit on the grid's new row means building a Message with Message.Create on the editing control's handle, using the literal 0x100 and Keys.Escape as wParam, and then calling PreProcessMessage by ref. The same pair of lines shows up in other tests, once against a DataGridView's editing control and once against the grid itself. Each copy repeats the magic number and the ref-local dance, and a reader has to recognise it as "press Escape". The Ui helper class already wraps similar actions, such as ClickCell and the reflective event raising, so a key-press helper belongs there. It takes the target control and a Keys value and does exactly what the inline code does.

I keep the behaviour identical: a keydown through PreProcessMessage only, with no WM_KEYUP and no SendKeys. The assertions that follow in each test, on the current cell, focus and row count, depend on that exact path. Passing the editing control rather than the grid stays the caller's choice, since the tests differ on that. Each test's existing checks should still pass unchanged after the swap.